The skin data list view model has misspelled method names, and one of them is public. The single-row activation method is spelled "Satatus" and the multi-row one "Acvtivation". The public one is called from the WPF data list screen. There is also a local variable named valueRowData that actually holds the standard-deviation row. These names make the code harder to search and read, and the typo is spreading into callers. I want the names corrected and every caller and comment updated, with no change in behavior.

The view model has a setter for the selected row. It assigns SkinDataCollection.SelectedData according to the type of the row's Original: a RealSkinData, or null for group average, standard deviation and similar rows. Each branch then calls SetOneDataFuncActivationSatatus. SetMultiDataFuncAcvtivationStatus is public. It returns early when SelectedItems.Count is at most one, and its comment points back to the single-row method by its misspelled name. When the displayed list is rebuilt, the average row is inserted at index 0 and the standard-deviation row at index 1, but the second variable is called valueRowData, which says nothing about what it holds.

The problem is purely naming. The misspellings have nothing to do with behavior. The public method's typo has already leaked into the WPF code-behind, where the selection-change handler calls it right after SetSelectedItems. I'm renaming to SetOneDataFuncActivationStatus, SetMultiDataFuncActivationStatus and standardDeviationRowData. I'm not adding an alias or an [Obsolete] forwarder under the old public name, because the callers are inside the same solution and keeping the misspelling alive would defeat the point. If some external assembly or XAML binding refers to the old name by string, it would break silently. I still need to search the whole project for "Acvtivation" and "Satatus", including XAML and any reflection-based command wiring, before I call this done.

Everything else has to stay exactly the same. The three setter branches must keep calling the single-row method after SetProperty. The early return in the multi-row method stays. The average and standard-deviation rows keep their positions at 0 and 1. The comment inside the multi-row method that names the single-row method gets the new spelling, so a text search finds it. The WPF handler's call changes to the new name, and its Japanese comment stays as it is.

Since behavior shouldn't change, the test mostly just needs to compile. A useful check is that selecting a RealSkinData row still sets SelectedData and updates the single-row activation flags. Selecting more than one item through the handler should still reach the multi-row method. The rebuilt list should still start with the average row followed by the standard-deviation row.